Squish, Puff, Slide, DropOut, Grow and probably other effect classes each carry an identical copy of the view-state plumbing. That plumbing is a lazily created StateBag, a tracking flag, the explicit IStateManager members, SetDirty, and the load/save pair that wraps the bag's state in a one-element array. The copies have already drifted in style and comments. Any fix to this logic has to be made in every class, and one could easily be missed. The plumbing should live in one place and the effects should share it. Their saved state and property behaviour must not change.

Each effect derives from BaseEffect and implements IStateManager itself. ViewState creates a case-sensitive StateBag(false) on first access and calls TrackViewState on it if tracking has already begun. TrackViewState sets the flag even when no bag exists yet. SetDirty overrides the base and marks the bag dirty only if one exists. SaveViewState returns a one-element array whose slot is null when no bag was ever created. LoadViewState casts the saved state to an array and passes element zero to the bag, so a null argument throws. Squish repeats all of this almost word for word from Puff, Slide, DropOut and Grow.

I'll move this block into a shared intermediate class, ViewStateEffect, that derives from BaseEffect and implements IStateManager. Squish and the others will then derive from it and keep only their properties. A helper object would still leave every class forwarding the interface members, so a base class is the better fit. ViewState is private in every copy today, so in the shared class it has to become accessible to subclasses, probably protected, or the property getters and setters such as UseCssBox stop compiling. The [DataContract] attribute stays on Squish. I still need to check whether BaseEffect or other effects use DataContract members that this might affect.

The behaviour has to be preserved exactly. That means the same lazy creation, the same catch-up tracking, SetDirty doing nothing without a bag, and the same one-element array layout, so previously saved view state still loads. LoadViewState and SaveViewState are internal, and any callers probably still need a look to confirm they resolve through the base. Tests should check four things:
- a save/load round trip of a Squish property;
- a null slot when nothing was set;
- values set after TrackViewState being saved even when the bag was created later;
- SetDirty on a fresh instance not throwing.